The deploy stack panel in the dungeon battle UI carries a whole population and selection path that nothing seems to use anymore: building node buttons from a list of playables, setting the portrait and count, exposing the buttons and raising a selection event. This dead code makes the panel harder to read and maintain. The panel should keep only its open, show, hide and toggle behaviour, and everything should still compile and work as before.

Right now the panel offers `Populate`, which clears `listContainer`, creates a `UIBattleDeployNodeButton` for each `INodePlayable`, wires each button's selection to a private `Selected` handler, sets the portrait sprite and material from the first playable, and writes an "x" plus the count into `txtCount`. It also exposes a `Buttons` list and an `OnSelected` event that hides the panel and forwards the chosen playable. The deploy list UI appears to build and own its own buttons, so this path looks orphaned. I still need to confirm that no caller uses any of these members, including any prefab or scene hookups. The same cleanup goes through other dead members, such as the deploy list's unused properties and `RefreshLifes`, the line HUD's query helpers, and trimmed interfaces like `IBuff` and `IAreaSpawn`.

I'm deleting the members outright rather than marking them obsolete, because keeping them only preserves code nobody calls. Once they're gone, the `System`, `System.Globalization` and `Mechanicus.Dungeon.Entities` usings have no purpose and can go too. `IsOpen`, `Show`, `Hide` and `Toggle` stay as they are. The serialized `portrait` and `txtCount` fields were only written from `Populate`. They probably stay declared so prefab references aren't lost, but I should check whether anything else reads them. A test only needs to show that the project builds and that `Toggle` still opens and closes the list.